The fiscal receipt print request only carries which receipt, which device, the poll interval and where to print its copy. The SQL-based ERPs' screens need to pass the receipt's lines and more, so they can fiscalise without extra lookups. Extend the request to carry them.

Today ReceiptPrintInput identifies a receipt by DokId and names the ERP's fiscal device (Printer), the polling Time in milliseconds, the receipt type and the chosen print templates (WybranyWzorzec). That works when the device side can look everything else up itself. For the SQL ERPs, the calling screen already holds the receipt's contents and has to hand them on: the fiscal lines, the payment form as the device knows it (an id and a name), the buyer's NIP, the make of the device as an int, the receipt number, and whether it is a detail invoice. I am adding these as plain properties on the existing input instead of creating a separate SQL-specific input type. That keeps one request shape for every ERP, and callers that do not use the new fields leave them at their defaults.

Those defaults matter. Lines and the strings can be null, and BrandDevice can be 0, so the consumers probably have to treat them as optional. I also update the summary comment to describe the new data. FiscalLines is presumably defined elsewhere, and I still need to check it. A test should build the input with lines and payment data, check that they reach the fiscal path unchanged, and check that an input without them still behaves as before.